The email-settings service names its company lookups with short names that say nothing, such as `jl` and `cle`. The print code and the email window are hard to read as a result, since nothing tells you that a call fetches the company's details or email settings. Each lookup should have a name that states what it returns, and behaviour should stay the same.

In this file, the print header builder calls `EmailSettingsService.jl()` to get a `CompanyInfoDTO`. It returns the plain grid when the result is null, and otherwise fills a TextBox with `company.Name`. `CreateDataGridTable` also calls `jl()` but throws the result away. That reads oddly, but I keep the call exactly as it is, because dropping it could change behaviour I have not checked. Elsewhere the email settings window calls `cle()` for the `CompanyEmailDTO`.

I rename the methods themselves to `GetCompanyInfo` and `GetCompanyEmail` and update every caller. I am not adding well-named wrappers next to the old names, because two names for the same call would keep the confusion alive. Any caller I miss will fail to compile, so the build finds leftovers for me. The callers in other files still need a look.

A test should pin down two cases:
- The header still shows the company name when the lookup returns data.
- The header returns the empty grid when the lookup returns null.